Every Prj4_Add* method (screenshot, track, CAD, PDF sheet) builds its new document row by hand. Screenshots and tracks also store their file list by hand, under a lock on db4. These copies can drift apart, for example in how the revision id is picked. The construction and storage should exist in one place, and the behaviour should not change.

Right now Prj4_AddScreenshot, Prj4_AddTrack, Prj4_AddCad and Prj4_AddSheetPDF each create a db.Document with a fresh N-format Guid. Each picks created_project_revision_id as 0 when currentProjectRev is null and as its id otherwise. Screenshots and tracks then take the db4 lock and insert the row, followed by a PATH DocumentContent for the same document and revision, with the files serialized through vim.ItemsLocation. The only differences between the copies are the document type, the title and the content sub type (IMAGE or TRACK).

I'll add two private helpers to this class. The first builds the row from a type and a title. The second inserts the row and its path content together under one lock, so that row.id is set before the content refers to it. CAD and PDF sheets insert only the row, and the sheet's content is computed afterwards, so those two use only the builder and keep their own inserts. A test should check that a screenshot and a track each still get one document row and one PATH content with the right sub type. It should also check that the revision id is 0 when there is no current revision.